The GUI built-in functions report errors with codes taken from `isXX` (ERR_BAD_NUM_PARAMS, ERR_PARSE_FAILED, ERR_GUI_OPERATION). These should come from the stack's dedicated error-code set instead, so that every built-in reports failures through one consistent source. This should hold for the bad-parameter-count, parse-failure and missing-GUI-object/window cases. Messages and return values should stay exactly as they are.

This function checks that it gets 2 or 3 parameters. It then resolves a GUI object and dispatches on whether it is a window. On each failure path it sets rs.Sv to false and calls mystack.ThrowException with an `isXX` constant. Those paths are a wrong parameter count, a parse failure of the GUIWndProc source, no GUI WINDOW on the variable, and no GUI Object on the variable. The problem is only where the error code comes from. The other GUI built-ins use the same constants, so I am moving all of them to the `StackErrors` set together: ErrWrongNumOfParams, ErrParseFailed and ErrGuiOperation. Changing only this file would leave the codebase mixed.

I am not rewriting the messages or the false return values. Only the code argument changes, so anything matching on message text keeps working. I still need to confirm that `StackErrors` defines all three members with the meaning I expect. I also need to check the ThrowException overload's parameter type, and whether any `isXX` users remain after every file is converted. A test should call each failure path and check that it raises the matching `StackErrors` code with the same message and a false result.